String fields that are read from XML (localized names and descriptions, icon paths and similar) keep raw markup. Text such as entity-escaped characters (&amp;, &lt;) stays escaped, so the loaded values do not match what the authors wrote. These fields should load as their plain decoded text.

Right now SerializeMemberFromXml assigns mDescriptionLocalized, mIcon and mNameLocalized from node.InnerXml. InnerXml gives back the serialized markup of the node's contents. A value containing an ampersand or a less-than sign therefore arrives still escaped, and any CDATA section or child markup comes through verbatim. The string the rest of the code sees is not the value the author meant. InnerText returns the concatenated, decoded text content, and that is what a plain string member needs. So I'll switch these string assignments to InnerText.

The same pattern appears in many other serializers: tower type names, bone names, cue names, asset and texture paths. I'll make the same change there. I'll leave numeric, bool and enum parses on InnerXml for now, because escaping can't really occur in those values. If the writer emits values through an escaping XML writer, round-trips should now be symmetric. A test should load an entry whose name holds an escaped ampersand and expect a literal "&". A second case should confirm that an ordinary value is unchanged.